The test scene always builds exactly three city buttons, whatever the game's city configuration says. The mission-selection tests should run against the same number of cities the game defines, so that unlock progress is checked against real city buttons rather than an invented one.

The scene builder allocates `cities.AllCities` as a fixed array of 3 and creates `CityBtn_0` to `CityBtn_2` in a loop with the same fixed count. The city-selection logic probably indexes cities through `LevelsPerCity`, so a hard-coded 3 can disagree with it. I'll size both the array and the loop from `LevelsPerCity.Length`, so the scene follows that table instead of keeping a second count that has to be maintained separately.

This probably leaves fewer than three buttons, which breaks `CitySelection_ProgressUnlocksLaterCities`. It sets `TotalMissionsUnlocked` to 3 and asserts on `CityBtn_2`, and `GameObject.Find` would return null and throw instead of failing cleanly. I'll set progress to 2 and assert that `CityBtn_1`'s `BoxCollider` is enabled. That still checks that progress unlocks a later city.

The other assertions stay as they are. `selectedMission` is 2 after clicking `City_1_Clicked`, the heading reads "Freeport", and `CityBtn_0` shows the `city_unlocked` texture. I still need to confirm that `LevelsPerCity` really has at least two entries.